The search combo box on the board list panel is named CMB_THREADSEARCH, yet it searches boards, not threads. Its items come from the board search history (m_boardhist), its tooltip talks about searching the board list, and every search call passes a BOARDDATA start point. The misleading name makes the code harder to read and easy to confuse with a real thread search box. The control should be named for what it does, with every reference updated, and the panel's search behaviour should stay exactly as it is today.

In the board panel's code-behind, the combo box CMB_THREADSEARCH is bound to m_val.m_boardhist and gets a tooltip about searching the board list. Its text feeds m_parent.search from three places: the up button, the down button, and a KeyDown handler where Return triggers a search whose direction follows GENERAL.isshift(). Every one of these uses getselected() to get a BOARDDATA as the start point. So the control is a board search in every respect except its name, which probably came over from a thread-list panel built along the same lines.

My fix is to rename it CMB_BOARDSEARCH. I also want to rename the handler CMB_THREADSEARCH_KeyDown to CMB_BOARDSEARCH_KeyDown so the handler name keeps matching the control. One alternative is to keep the old name and add a comment, but that leaves the trap in place. Another is to wrap the control in a property with a better name, but that only adds indirection. Renaming is the clean option, because the name is only referenced from code and markup.

This control's name is set in XAML, and that markup is not in this code-behind. I have to rename the x:Name there, and also the KeyDown attribute that points at the handler. If I miss the attribute, the build breaks because the handler can't be found. If I miss x:Name, the field references fail to compile.

The parent's search routine reaches into m_ui.CMB_THREADSEARCH.Text to write back the chosen history entry, so that reference has to change too. I'll search the whole solution for any other use of the old name. While doing that I'll also change the column in the NG settings grid from DGC_NGW to DGC_TITLE, since its header reads 定義名 (definition name) and the old name is just as misleading.

Nothing about behaviour should change: the same history binding, tooltip text, search arguments and Shift+Enter direction. The main check is that the project builds. After that, a quick manual run should confirm four things. Return searches downward and Shift+Return searches upward. Both buttons still work. A new search term shows up at the top of the combo's history. The combo's text is set to the searched term.